Granular decomposition breaks when a document's markers sit near the analysed slice or exclude it entirely. If the slice lies just before the end marker, tracking starts backward at once and can lose the starting grain or leave it without a size. If no grain falls inside the markers, post-processing throws instead of rejecting the result. A background run that throws then reports its outcome in a way handlers cannot treat as a plain failure. Every failed, thrown or cancelled decomposition should finish with a null ramp.

Right now, when the search can't go on and it is time to turn around, the code drops the last grain and flips `forward` to false, but only if `GrainResults.Count > 1`. With a single starting grain the whole branch is skipped, so a slice that must be tracked backward from the start never turns around. I'll keep the `forward` test by itself. Inside it, I remove the last grain only when more than one exists. A lone starting grain stays and takes `deltaRhsInSamples` as its size, since it would otherwise have none. The grain has to stay: dropping it would leave nothing to track backward from.

Later, once `AdjustForMarkers` has removed every grain, `sortedList.First()` throws on the empty sequence. The existing comment already points at this. I could wrap the trimming in try/catch, but returning early when `GrainResults.Count == 0` is clearer. The player type is still set first, and the grain count check probably rejects the ramp afterwards.

`Worker_RunWorkerCompleted` passes `e.Result as Ramp`. When DoWork threw, `e.Result` itself throws on access, and that exception escapes into the synchronization context instead of reaching the handler. I'll check `e.Error` first and pass null when it is set, and update the summary to match.

The test needs three cases. A slice ending just before the end marker should give a ramp with many grains and a plausible end time. A slice before the start marker should give null. A `PostProcessResults` override that throws should reach the callback with null, with no exception escaping the inline context.